Paragraph's internal property keys are named paragraphMarkCharacterFormat, paragraphFormat and style. They are camelCase fields without a suffix, while neighbouring types name theirs in the PascalCase "…Property" form, such as ParagraphFormat.BordersProperty or Document.BodyProperty. Other code in the assembly that reads Paragraph's keys directly is harder to follow, and a lowercase paragraphFormat sits awkwardly next to the ParagraphFormat type and property. The keys should follow the same naming convention as the rest of the object model, with no change in behaviour: same defaults, same kinds and same visibility.

The static constructor of Paragraph registers three keys through CreateProperty. ParagraphMarkCharacterFormat and ParagraphFormat each get a factory lambda, so every paragraph creates its own CharacterFormat or ParagraphFormat object, and both are registered as PropertyKind.TreeNode. Style gets no factory and is registered as PropertyKind.Reference. The keys are internal static readonly fields, and the public properties only call GetValue and SetValue with them. Nothing here is wrong at runtime. The problem is the field names: paragraphMarkCharacterFormat, paragraphFormat and style read like private instance fields, not shared keys. Elsewhere the keys carry a "Property" suffix in PascalCase, for example ParagraphFormat.BordersProperty and Document's SettingsProperty and BodyProperty.

I plan to rename the fields to ParagraphMarkCharacterFormatProperty, ParagraphFormatProperty and StyleProperty. Each name is the public property's name plus "Property", so a reader can tell from the name which property a key backs. The getters and setters switch to the new names. The lambdas, the default factories and the PropertyKind arguments stay exactly as they are, and the fields stay internal readonly. The summary comment already explains why they are internal: other types in the assembly use the keys directly, so making them private is not an option.

Another option is to keep the old names as aliases pointing at the same keys. I don't want two names for one key, though, because readers would then wonder whether they differ. A plain rename is cleaner. Since the fields are internal, the set of callers is limited to this assembly, plus anything that gets internals through InternalsVisibleTo. Other code seems to reference other types' keys the same way, so I need to search the assembly, and any friend assemblies, for Paragraph.paragraphFormat, Paragraph.paragraphMarkCharacterFormat and Paragraph.style, and update each use. A bare name "style" is common, so I should search for the qualified form rather than the word alone. I also need to check whether any reflection, serialization or debugging helper looks up these fields by name, because a rename would quietly break that.

I am not renaming every lowercase key in the codebase in this pass. Document still has names such as engineSettingsKey and stylesKey. Those belong to separate work, and widening this change would make review harder.

For tests, the important point is that behaviour does not change. ParagraphFormat and ParagraphMarkCharacterFormat on a new paragraph should be non-null, and two paragraphs should get different instances, which shows the factory still runs per call. Style should be unset by default and should round-trip through its setter. Any existing test that uses the internal keys directly should compile against the new names and still pass.